The get-property and read-memory wrappers in BlfwkDotNet each build their output in a local array named realResult and then copy that reference into the out parameter. This adds noise and leaves stray comments, including one claiming the assignment exists "as the compiler requires". I'd like these methods simplified so the output array is filled directly, with no change to what callers receive.

Both wrappers follow the same pattern. They allocate unmanaged memory with Marshal.AllocHGlobal and call into the native side. Next they create a managed array: numResults ints for the property call, length bytes for the read. They Marshal.Copy into that local realResult, free the unmanaged block, and only at the end write result = realResult. The local does nothing. The out parameter can be assigned the new array and used as the copy target right away. The comment about the compiler requirement then becomes wrong and should go, along with the separate declaration of realResult in the property method.

Behaviour must stay exactly the same. The status is still returned unchanged. The array length still comes from numResults or length, even when the native call fails. The free still happens after the copy. I am not changing that trust in the native count or the failure handling in this cleanup. One subtle point is that result is now assigned before FreeHGlobal instead of after. That makes no observable difference, because nothing between those two points can throw in a way callers would see. A test should check that both methods return the native status and fill result with the expected number of elements for known inputs.